Modules that sit together but are not quite aligned do not count as joined. Their left and right snap points stay listed as free unless they lie within half the snap range. Points that are visibly snapped should be recognised as used, so the free-point bookkeeping matches what the user sees.

CheckforUsedSnapPoints walks the left and right snap point lists from the end. It removes a left/right pair when their squared distance is below the square of SnapRange/2 scaled by transform.localScale.x, then breaks out of the inner loop. Each point is therefore consumed at most once. The half range matches the sphere OnDrawGizmos draws, and the old comment claims a module's own two points lie further apart than that. In practice the threshold is too tight. Points the snapping logic would treat as connected, but which have drifted slightly apart, never get removed and are reported as free.

I'll compare against the full SnapRange, still scaled by localScale.x, and keep the remove-and-break so each pair is taken once. I considered changing the gizmo radius as well, but the gizmo is only visual. I also need to check that a module's own left and right points are not now within full SnapRange of each other. If they are, it would probably pair with itself.

A test should place two modules at a distance between SnapRange/2 and SnapRange and expect both points to be consumed. A second case should place one module alone and expect its two points to stay free.